After a reply wait times out, a reply that arrives late is still held and gets handed to the next command's wait. The receive side can also stay blocked on it. Each new wait should see only replies that arrive after it starts, so responses are not mismatched with commands.

Both the single-shot wait just above waitRcvData and waitRcvData set bSend and then wait on areDataRcv. Nothing clears state left over from an earlier wait. If a wait gives up and the line turns up afterwards, the receive thread signals areDataRcv. It probably also waits on mre for the slot to be taken. The next call then returns at once with the stale line, or finds the receiver still parked. My fix is to drop that leftover at the start of every wait: reset areDataRcv and set mre before bSend goes true. This reuses the handshake the receive path already follows, rather than adding a sequence check on the lines.

The binary path in the other file gets the same treatment, together with releasing lockObj while it waits on mre. waitRcvData also builds its result with DetectTmoWaitCnt. I still need to check how that constructor uses the value. A test should let a wait time out, then deliver a late line, then issue a new wait. That wait must return the new reply, not the stale one, and the receiver must not stay blocked.